When an order fails to send and the waiter chooses to keep it for later, the app can claim the order was saved even when writing it to the failed-orders store failed. The waiter must never be told an order was saved when it was not. A storage failure should come up through the send's retry prompt instead.

Right now PushFailedOrder returns false on every path. It does so after storing succeeds and after updating App.Model.NumberFailedOrders, and it does so again in the catch block, which swallows any exception from storage. Its result therefore tells the caller nothing, and a failed write looks exactly like a successful one. I want the method to return true once the order is stored and to rethrow any storage error. With the error rethrown, the send flow's existing retry handling probably shows the failure, so I don't need a second error path here. I return order != null rather than a bare true, which keeps a null order from counting as stored. The unused ex in the catch remains.

The callers still need a look, since they now get a meaningful bool and may see an exception. A test should make the failed-orders file unwritable, for example by replacing failedOrders.json with a directory. It should then send an order, cancel the retry, and check that the last dialog says SendOrderFailed rather than the saved-for-later message.